Batch generation of house numbers is broken. The pattern has to contain "XXX" as its wildcard, but the batch dialog uses "***". The generated numbers also go into a "houseNumber" column that no longer matches the house grid's columns. Generating a batch should fill the first house column from the dialog's "***" pattern.

Today DoBatchGenerate looks for "XXX" in strNumber and returns quietly when it is absent. So a pattern typed with the dialog's "***" wildcard produces nothing. When a match is found, the numbers go into a DataTable column called "houseNumber". House grid columns are now probably named "C" plus the zero-based order, as the column-name lookup and the house key field ("C0" by default) suggest. A mismatched name probably makes the merge add a new column instead of filling an existing one. I'll search for "***" and write into "C0", the first house column. This mirrors the customer-side method, which uses App.clmPre + "0". I'll hard-code "C" rather than using clmPre, because house columns are built with "C", not clmPre.

The slicing by pos + 3 still fits, since "***" is three characters like "XXX". The ascending and descending loops and the zero-padding from intWildcardLength stay the same. A pattern with no wildcard still returns before the loading panel is shown. Only the first "***" is replaced. A test should take "A-***-B", from 1 to 3 with width 4, and expect A-0001-B through A-0003-B in column C0. It should also check that a pattern without "***" adds no rows.